Plackett–Burman designs are unreliable. The check that decides whether a cyclic generator can be built for a candidate run size looks at the wrong size and can index past its array. The design should use the smallest valid run count and stay balanced and orthogonal.

Right now DOE0A sizes its lHord marker array by nDPs and runs every loop over nDPs. It squares each index, takes the result mod nDPs, and marks lHord[k + 1]. Since k can reach nDPs - 1, that write can go one slot past the end of the array. Even when it stays in range, the residue sits one slot off from the index it belongs to. The count j is then compared against nDPs / 2 before IFLG is set to 1. So the quadratic-residue test runs against the wrong modulus and the wrong slots. That explains why a candidate run size can be wrongly accepted or rejected, or why the routine can throw.

My fix is to treat nCols as the modulus throughout. I size lHord by nCols, bound the loops and the threshold by it, and mark lHord[k] directly, because the residue itself is the index. Shifting the result instead would still leave the off-by-one behaviour in place. I'll also check that whatever reuses lHord after it is zeroed agrees with the nCols size. Tests should fix the exact eight-run table for five parameters. They should also cover every parameter count from 1 to 48, confirming the selected run count and that each design is balanced and orthogonal.